The discount-handling code on the tablet order page names its row variable drArticolBlat, though the row it holds is the discount line for the order or an item. Anyone reading or changing the discount logic is misled by a name that suggests some other kind of article. The same trouble shows up across the order, transfer and kitchen pages, where locals carry names that do not match their contents. Rename these locals to describe what they hold, with no change in behaviour, so that later fixes to discounts and transfers are easier to reason about.

In the discount branch of Page_Comanda_Tableta, the code looks up the cached row in _dtArticoleMasa by id and stores it in drArticolBlat. It then sets total and valoare to the negated discountValoare and sets pret and pret_tva to the positive amount. When hasTotal holds, it sets id_leg to "-1" and sets p_discount to DBNull or to ProcentDiscountTotal, depending on hasDiscountValoricTotal. Otherwise p_discount becomes ProcentDiscountArticol. The same row then supplies every parameter of the UPDATE on comenzi_detalii. Nothing is wrong with the logic. The trouble is that drArticolBlat describes none of it, because the row is always a discount line. The comments around it already talk about "discount lines", so the name clashes with its own documentation. I'll call it drDiscount.

I thought about a wider restructuring, such as pulling the row update and the UPDATE command into a helper. I decided against it. The goal is readability with no change in behaviour, and keeping to a rename means the work can be checked line by line. Any later logic changes will then start from code whose names can be trusted.

The rename has to be complete inside this scope. The variable is read in the assignments, in the hasTotal branches, and in all seven Parameters.Add calls, including @id and @id_leg. If one old reference is missed, the code fails to compile. It cannot quietly write the wrong row, so the compiler catches any slip. I also need to keep the exact column strings and parameter names, because the UPDATE text binds by those names. The lookup expression itself stays the same: it still filters on "id = " plus the trimmed drArticol id, and it still takes FirstOrDefault. The null case when no row matches behaves the same as before, and fixing it is out of scope here.

The same naming cleanup goes through related pages. In the transfer loop, aux becomes drArticolDestinatie. In Page_Comanda, entryBorder becomes boxViewSelectat, since it is the selection marker at child index 5, and desc becomes dtArticolActualizat. In Page_Bucatarie, buline becomes boxSelectat, bshine becomes boxCantitate, valoareLabel becomes oraLabel because it shows the order time, and locatieLabel becomes masaLabel because it shows cod_masa. Comments that mention an old name, like the one saying entryBorder holds the previous line's border, must be updated too, or they will point at identifiers that no longer exist. Other pages may have similar leftovers, and I should check them for consistency.

Since nothing should behave differently, a test should pin down the existing results. Applying an item discount should write negative total and valoare, positive pret and pret_tva, and ProcentDiscountArticol to the database row. Applying an order-wide discount should set id_leg to -1, and p_discount should be null for a fixed-amount discount or the percentage otherwise. Comparing the comenzi_detalii row against the cached DataRow before and after the work confirms that the rename changed nothing.